The bag never finishes rotating. Each frame it is set to almost the same pose near its start angle, so it never turns to its resting angle of (0, 20, 20), and its rotating flag is never cleared. It should ease from where it is to that pose and then stop, the way the lid does.

Today rotate_bag lerps between two constant vectors, initialRotation and destinationRotation, with Time.deltaTime as the factor. Every frame therefore writes nearly the same angle. With deltaTime 0.02, X lands at -88.2. The guard also compares those two constants, so their distance is always 90 and well above 0.01. The else branch, which should finish the motion, is never reached. The fix is to measure and move from the bag's current rotation, so each frame covers a deltaTime fraction of the gap that remains.

I am making rotatte follow the same pattern in the same change. I compare with Quaternion.Angle and move with Quaternion.Lerp instead of lerping Euler vectors. The reason is that eulerAngles reads back wrapped, so -90 comes back as 270. Euler distance and lerp would then take the long way round or never meet the threshold. The approach is asymptotic, so the 0.01-degree check ends it and the else branch snaps the bag to its final pose. initialRotation no longer feeds the lerp. A test should run enough frames, then assert that neither lid nor bag is still rotating, that the bag reads (0, 20, 20) and that the lid reads (270, 0, 0).